The hyperlink-click handling in these form pages calls GetFirstFormLinkedToForm and GetForm through the fully qualified CoreFormModel.FormModel path. Sibling code is being moved to the plain FormModel reference. This page should use the same reference so it keeps compiling and stays consistent with the others.

This handler reacts to a click on a link to a form that exists and is not a main form. It looks up the current page's form with GetForm(this.FormNo, this.MultNo) and asks for the first copy of the target form linked to it. If such a copy exists, it reuses that copy's MultNo. Otherwise it falls back to the multiple-form branch. Both calls go through CoreFormModel.FormModel. Two sibling pages are switching to the unqualified FormModel: the near-identical handler elsewhere and P_3P4_1's GetForm call. I want this copy to match so the pages don't drift apart.

This is a reference change only. The condition, the duplicated lookup, the null check and the fallback branch stay as they are. I'm not merging the repeated GetFirstFormLinkedToForm call into a local here, so the edit stays mechanical. I still need to confirm that FormModel resolves in this class to the same model instance. If it does, behaviour is unchanged. A test should click a link to an already-linked non-main form and check that the existing MultNo is chosen.